The "manual" button in the device GUIs always opens the same manual file, whatever language the DTM is running in. Users working in another language should get the manual that matches the active localization. This applies to every device OCX, not only one of them.

Today each OCX OnInit copies paths from the DTM's DtmFileSettings into Config. For the manual it takes the fixed ManualFile property, so Config.ManualFile is one path no matter which language the kernel uses. The language the user chose is held on the kernel's localization, which is reachable from the same DTM object as dtmbo.Kernel.Localization. So the fix here is to resolve the manual through the settings, passing that localization. This keeps the choice of which file belongs to which language inside DtmFileSettings instead of repeating it in every OCX.

The same line exists in the BCA, BCA15, PMEZ, LCB, MC15, PM, BCB, HA and LC controls, so all of them need the same edit. The LC DTM kernel also needs a LocalizationManager so that Kernel.Localization is set. FullName still throws if the resolved file is null, so the lookup should probably fall back to the default manual. A test should check that a non-default language yields that language's manual path.